Shared string items from the shared strings part are read back wrongly in some cases. An empty si element derails the reader, and rich-text items lose proper escaping. Attribute values and text containing characters such as &, <, > or quotes come out as malformed or altered raw XML. Cells should round-trip exactly as stored.

The reader records the depth of si, steps to the first child, and loops until it reaches the si end tag at that same depth. A self-closing si produces no EndElement node, so the loop misses its own stop and consumes the following item up to that item's end tag. I'm checking IsEmptyElement first: read past the element and return an empty, non-raw SharedStringItem. When the loop builds raw markup for rich text, it appends attribute values unescaped. For text it undoes only &lt;, &gt; and &amp; on a value the reader has already decoded. That can turn a literal "&lt;" typed by the user into "<", and a quote inside an attribute breaks the markup. Because xml.Value is decoded, the correct step is to escape it again. SecurityElement.Escape does this, and it also covers quotes and apostrophes, which matters for attributes. The textContent assignment keeps the decoded value, so plain-text content is not changed. Tests should cover an empty si followed by a normal item, rich text whose runs include &, < and literal entity text, and an attribute value containing a quote. Each should round-trip unchanged.